A record loaded from a microarray data file cannot be reliably walked spot by spot. The spot array can be missing or shorter than the stated spot count, and spots with no value or a NaN value are not marked as missing. This makes downstream spot-level reading error-prone. Records need normalising after loading.

After LoadFileRecord fills an MAFileType, nothing in this module guarantees that Spot can be indexed from 1 to NumSpots. The array may be Nothing, or its upper bound may be below NumSpots. An individual spot may have no X array, an empty one, or a NaN in X(0). Code that reads spots would otherwise have to guard every access, and NaN does not compare the way the existing missing value -1.7E+308 does. I add one routine in SpotProcessing that takes the record ByRef. It clamps a negative NumSpots to 0, then sizes Spot with ReDim, or with ReDim Preserve so existing spots are kept. Slot 0 stays unused. Every spot from 1 to NumSpots then gets a usable X(0), set to -1.7E+308 when it is absent or NaN.

I deliberately leave an oversized Spot array untouched and only touch X(0). Callers of LoadFileRecord probably need to call this afterwards, and I still need to check where they are. A test should pin down four cases: Spot being Nothing, a short array keeping its existing spots, NaN or empty X becoming -1.7E+308, and a negative NumSpots ending up at 0.